The static control-mode flags on GamePlayValues are misspelled "Conrtol" (isButtonsConrtol, isSteeringConrtol, isAccelerometerConrtol). Anyone reading, searching for, or writing code against these flags trips over the typo, and tests carry the same misspelling. The flags should be spelled correctly everywhere they are declared or used, and the control-selection behaviour must not change.

Right now the three static bools on GamePlayValues that record which control scheme is active are all misspelled. UINController's OnButtonControlClick, OnSteeringControlClick and OnAccelerometerControlClick each set exactly one of them to true and the other two to false. They also toggle the interactable state of the Buttons, Steering and Accelerometer buttons. The test asserts on the misspelled names too. The fix is a plain rename to isButtonsControl, isSteeringControl and isAccelerometerControl. I'm not adding aliases or obsolete wrappers, because static fields can't be forwarded cleanly and keeping both names would just keep the typo alive.

The declaration and every reference have to change together, or the project won't compile. That means the GamePlayValues line, the three click handlers here, and the JobTests assertions. I keep the default isSteeringControl=true and leave the other fields on that line (isMusicOn, isGamePaused, islevelCompleted, isLevelFailed) untouched. islevelCompleted's casing is odd too, but it isn't part of this task. Other scripts, such as the car input code, probably read these flags as well, so I still need a project-wide search for "Conrtol", including scene or prefab references if any exist. The existing test should keep pinning down the behaviour: after each click, the matching flag is true and the button states are correct, now under the new names.